The module startup and shutdown code in Module1 still has short, meaningless method names: jd, je, jh, jv, jy, kl, km and kn. Several parameters are called A_0 and A_1. To understand NeedsInitialization, DomainUnload or the lock reference counting, a reader has to open each helper to see what it does, and comments that mention these names say nothing on their own. I want every helper and parameter here to have a name that says what it does or holds. Behaviour must not change, and the unit tests that use the lock helper must keep working.

Today the lifecycle logic in Module1 is hard to follow because it leans on helpers with opaque names. NeedsInitialization checks `jd() && !initializedPerProcess || je() && ...`. jd simply returns true, because there is a per-process exit list. je returns false, because a managed module has no native initializers. InitializeDefaultAppDomain calls jh, which marks perProcessProgress as Started and calls _initatexit_m, so it is the per-process initializer. The appdomain setup path calls jv, which sets the failure message and records isDefaultDomain, so it initializes the appdomain. jy runs when NeedsUninitialization holds, and DomainUnload reaches it only when the shared count drops to zero, so it is the managed unload step. The lock helpers follow the same pattern. kl stores the lock target, km reads it back, and kn frees the lock handle once RemoveLockRef brings lockRefCount to zero.

The need is purely about readability. The code works, but every reader has to decode each helper again. The comments in DomainUnload and RemoveLockRef name jy and kn, which tells the reader nothing. So I plan to rename every helper after what it does:
- jd becomes HasPerProcess and je becomes HasNative.
- jh becomes InitializePerProcess, jv becomes InitializeAppDomain, and jy becomes ManagedUnload.
- kl becomes SetLockTarget, km becomes GetLockTarget, and kn becomes FreeLockHandle.

The parameters get the same treatment. In ConstructLanguageSupport and DestroyLanguageSupport, A_0 becomes pThis, which matches the name InitializeDefaultAppDomain and InitializeAppDomain already use for the same LanguageSupport pointer. DomainUnload's A_0 and A_1 become source and arguments, which reads like an event handler signature.

The code offers one lighter alternative: leave the names alone and add doc comments above each helper. Comments do not help at the call sites, though, and call sites are where the confusion sits. A line like `jy();` in the DomainUnload tail stays cryptic however well its definition is documented. Renaming also lets me fix the two comments that cite the old names, so they now say "goes on to ManagedUnload" and "reaches FreeLockHandle". I am keeping the existing methods and signatures rather than inlining trivial helpers like HasPerProcess and HasNative. Their constant results encode a configuration choice, and the comments above them explain it. Folding them into NeedsInitialization would lose that.

Nothing about behaviour should change. Bodies, attributes such as SecurityCritical, PrePrepareMethod and the ReliabilityContract, return types and the `internal` visibility all stay as they are. The renames have to catch every call site:
- jh in InitializeDefaultAppDomain and jv after the initializationCount increment.
- jy in both DomainUnload and the nested cleanup path.
- kl in SetLock, km in IsLockInitialized, and kn in RemoveLockRef.

DomainUnload is probably registered as an event handler. Because that registration goes through a delegate, renaming its parameters does not affect binding, but I should still check how it is hooked up. Anything that finds these methods by name through reflection or strings would break silently, so I need to search the project for the old names beyond ordinary calls.

Outside this file, ModuleTests calls Module1.km() directly. That happens in the unload test, which asserts it is null after the last reference goes. It also happens in EnterLockAndExitLockCount, which checks the same object comes back before and after EnterLock and ExitLock. Those calls must switch to GetLockTarget, or the tests will not compile. Other test files may touch the other helpers too, and I need to look.

For tests, the existing ones already pin down what matters here. After full unload, lockRefCount is zero and the lock target is null. The lock target object stays the same across one EnterLock and ExitLock pair, while lockRefCount rises by one and comes back down. If those still hold under the new names, the rename has kept its promise that nothing changes.